When the device list file is configured with a relative path, edits to it are never picked up at runtime. The watcher either fails to start or its change events never match the configured name. Saving the file should reload the device list, whether the path is relative or absolute.

Right now, when FileName is set and the file exists, the code reads and merges it. It then builds a FileSystemWatcher from Path.GetDirectoryName(FileName) and Path.GetFileName(FileName), watching only LastWrite. For a bare relative name like "devices.json", GetDirectoryName returns an empty string. The watcher constructor probably rejects that. For other relative paths the watcher resolves a directory, but the Changed handler compares e.FullPath against this.FileName as written. The event carries an absolute path, so the comparison never matches and no reload happens.

I'll resolve FileName with Path.GetFullPath in both places: when getting the watcher directory, and on the right-hand side of the handler comparison. That keeps FileName itself untouched for everything else. The comparison stays an exact, case-sensitive match, as the existing comment notes, and renames and deletes still raise no reload. GetFullPath depends on the current directory at call time, which is probably stable here. A test should configure a relative FileName, modify the file, and check that the device list reloads.